The shared SVG shape base class and its namespace carry opaque names. Its members are just as opaque: bounds, scaled stroke width, stroke alignment, transform, stroke, stroke width, dash array and fill rule. Anyone reading a shape subclass, the line shape or the style-grouping renderer has to guess what each one means. The base type, its namespace and these members should read as what they are, and every subclass and caller should follow, with no change in behaviour.

Today lAlU derives from BAuV in the YAuI namespace and reaches into it through names like wAux for the bounds, bAuo for stroke alignment, EAuY for the scaled stroke width and DAS6() for the transform. MAlA grows the bounds by the full scaled stroke width when the stroke goes outwards and by half of it when centred. It builds the outline with jFNo and then runs it through the transform's VMAB if a transform exists. None of this logic is wrong. The problem is only that the names hide the meaning. In these places I rename the base to SvgShape in SvgShapes and use Bounds, StrokeAlignment, ScaledStrokeWidth, and Transform with TransformPolygons. I keep lAlU's own obscure members (MAlA, jFNo) as they are so the scope stays on the shared base.

Renaming the base breaks every subclass and consumer at once, so the whole set has to move together. HAKN's Copy and its alignment code need updating, as does nAay's DrawGroup, which reads Stroke, StrokeWidth, Fill and Bounds. jAl9 uses Transform.GetCombinedMatrix and GetStrokeAttributes. The element base also becomes SvgElement with SvgNamespace. Other users of the old names probably exist and still need a look, or the build tells me. Because this is purely a rename, a test should pin down that outline bounds with outward and centred strokes, transformed outlines and style grouping come out the same as before.